On the magazine import form, nothing reacts to user input. Double-clicking a row in the list does nothing. The context-menu items do nothing, and neither do the help button or the stop button. Changing the interval spinner has no effect, the auto-import timer never starts an import, and sorting by column header does not work. Closing the form does not save the list layout or stop a running import. The event code is all there, but it is never called. The form should behave as it is written to behave, and closing it should stop any background import cleanly.

Every event procedure on frmImportMag is an ordinary Private Sub with a matching signature and no Handles clause. This covers MenuItem1_Click, MenuItem2_Click, Timer1_Tick, Up_ValueChanged, the lsv1 DoubleClick and ItemMouseHover handlers, FormClosing, and Button3_Click. Elsewhere on the same partial class it also covers lsv1_ColumnClick, the Closing handler and Button2_Click. VB only connects a method to an event through Handles or an explicit AddHandler. I don't find AddHandler calls for these, though I still need to check the designer partial to be sure. If there are none, none of these methods ever runs. That accounts for every symptom: dead menus and buttons, a timer that never imports, no sorting, and nothing running when the form closes.

I can fix this in two ways. I can add AddHandler calls in the constructor or Load, or I can add Handles clauses on each method. Handles is the usual VB idiom and keeps each wiring next to its handler. It needs the controls to be declared WithEvents in the designer file, and I need to confirm that. For the form's own events I use Handles Me.FormClosing and Handles Me.Closing. Using one mechanism across the whole class keeps things consistent. I have to be careful not to also add AddHandler somewhere, because then a handler would fire twice. For example, dblclick would run twice per double-click.

Several edge cases come with this. Once Closing and FormClosing are both wired, both fire on close. The Closing handler sets End_Import and aborts ThreadImport if it exists. The FormClosing handler disposes lsv1 before calling SaveLsv. That order looks risky now that the handler actually runs, and it needs a check. Timer1_Tick only starts an import when Button1.Enabled and cAuto.Checked are both true. Its comment says stImp disables Button1 while an import runs. I should verify that, because the timer is now live. Up_ValueChanged will write to the settings store and PCompareHour. The designer sets the initial value, which may raise ValueChanged during initialisation. That is harmless, since it just re-saves the value.

A test should open the form, double-click a row and use both menu items, and confirm that each handler runs exactly once. It should click a column header and check the sort. It should change Up and check that the saved setting matches. It should enable cAuto and confirm that the timer starts one import and not overlapping ones. Finally, it should close the form during an import and check that End_Import is set, the thread stops, and nothing fails in FormClosing.